Once RadikoPlayer is minimized to the system tray, it cannot be brought back. Left-clicking the tray icon again, or choosing "RadikoPlayer を開く" from the tray menu, leaves the window hidden. Both should restore the window to normal and show it.

In fMain_SizeChanged, the window hides itself (Visible = False) whenever WindowState is Minimized. The restore paths probably make the form visible while it is still minimized, before its state goes back to normal. That fires SizeChanged, the handler still sees Minimized, and it hides the window again. I could change the order inside each restore path, but there are at least two of them: the second tray left-click and the menu's 開く. It is more robust to make the handler hide only on the transition into Minimized.

So I'll keep a lastWindowState field and hide only when the current state is Minimized and the previous one was not. The field is updated at the end of every SizeChanged. Its default value is Normal, so the first minimize still hides the window. The tests should cover a left-click that hides, a second left-click that shows the window as Normal and visible, and 開く doing the same.